When the grouping code builds a new rebar shape from a bar and the bar's data cannot be read, it carries on as if nothing happened. It goes on to extend segments and merge groups using a shape that was never filled. That can produce wrong or corrupt groupings without any warning. A read failure should stop processing at that point with a clear error, in every grouping path, so the bad bar is noticed and not quietly merged.

In four places (two loops that index rebars with get_item(z) and two that index rebars[z]), the else-branch creates a fresh RebarShapeLoad.RebarShape2, calls ReadBarData(reinforcement, bar), and throws away the boolean it returns. It then goes straight to A.pddVWRpbL(0, A.ExtendStraightSegment(A.GetPointGroup(0))) and records A as lastAdded. If the read fails, GetPointGroup(0) probably works on empty or partial state. The merge loops then copy those values onward, so the failure shows up much later as bad geometry, or not at all. The cause is simply the ignored return value.

I'll check the result at each of the four sites and throw InvalidOperationException when it is false. I'm not skipping the bar and continuing, because that would silently change the grouping and leave x/lastAdded in a state the later merge logic might not expect. Failing loudly at the read matches the intent. I'll keep the exception plain and add no message, to keep the edit minimal. Callers probably need a look to confirm they handle or surface the exception. All four sites must change together, since they are parallel code paths and fixing only some would leave the silent failure in the others. A test should feed a bar whose ReadBarData returns false through each path and assert InvalidOperationException. It should also check that valid bars still group exactly as before.